The client's asset-loading calls resolve the bare name `Resources` by lookup, so any project namespace or type named `Resources` under `GameClient` makes them bind to it or fail to compile. Every prefab, material, sprite and text load should keep reaching Unity's loader regardless.

Across the client, in `GameClient.Pools`, `GameClient.UI`, the HUD and the main-menu views, asset loading calls `Resources.Load<T>(...)`, relying on a `using UnityEngine` to resolve the name. C# checks enclosing namespaces before using directives. So a `Resources` namespace or type under `GameClient` would shadow Unity's class, probably giving compile errors or the wrong member. In this file, `AddNickAbove` and `AddDeathMarker` load `NickAbove` and `DeathMarker` assets this way.

I'll fully qualify each call as `UnityEngine.Resources.Load`. I could use a using-alias, but that varies per file and is easy to miss in new code. The explicit name is local and obvious. Paths, null checks and fallback behaviour stay as they are; only name binding changes. The same edit is needed in every file that calls `Resources.Load`, including the settings window, loading screen and arsenal views. Files not yet updated still need a look. The check is that the project compiles and loads each prefab as before.